Two rendering faults need fixing. The DrawAll transparency mode draws only the transparent meshes, so a model's opaque body disappears. A cockpit camera built without a vessel data provider crashes instead of working. DrawAll should draw both kinds of mesh, and a camera with no vessel should give a sensible fixed view.

Today the model drawing code sends DrawAll down the same blended path as DrawTransparent. The result is that only the meshes named as transparent get drawn, and the body is missing. The comment in that code even describes this. I plan to draw the opaque meshes first when the mode is DrawAll, then take the blended pass for the transparent ones. That way the glass still blends over a body that is already drawn. The test row for DrawAll with "glass" should then expect both bodyDrawn and glassDrawn to be true, not just the glass. The other rows keep their expectations.

For CockpitCamera, the shorter constructor chain passes a null provider. The main constructor then calls getPosition on it before the body runs, so the camera never gets built. update and getViewMatrix also dereference the provider. I plan to guard all three. With no provider, the position stays Vector3.Zero and the rotation is Matrix.Identity, so the camera sits at the origin, unturned. A new test builds the camera with the field-of-view-only constructor, updates it once, and asserts that the view matches CreateLookAt from Vector3.Forward to Vector3.Backward with Vector3.Up. Because getViewMatrix increments updateCount with each call, the test should call it only once. With a drift of zero, the eye stays at the offset either way.